When a user copies a picture in PowerPoint today, the clipboard gets the picture as it appears on the slide, cropped. There is no way to copy the whole embedded image from the saved file. There is also no way to copy a slide's picture background at all. Add two commands: one copies the selected picture's full original image, and one copies the current slide's background image, each to the clipboard.

The command dispatcher maps command ids to actions, and "efficiency.imageStamp" already puts a slide preview on the clipboard. Nothing copies the underlying image from the package. A picture cropped through a:srcRect, or a picture used as the slide background, can't be pulled out intact. I'll add "efficiency.copyOriginalImage" and "efficiency.copyBackgroundImage". Each calls into PowerPointService, which reads the saved package and returns an OriginalPictureClipboardResult with Success and Error. That service work still needs doing if it doesn't exist yet. Because it reads the saved file, an unsaved presentation, a selection that isn't a picture, or a slide without a picture background should come back as Success false. The dispatcher then returns false rather than throwing.

In the dispatcher I only need a small helper that writes the command id and the error to AddInLog on failure and returns the success flag. That keeps both cases to one line. The bridge tests should pin down the results. For slide 1, the clipboard DIB should be the full 40×20 picture, not the crop. For slide 2, the 64×36 background should land on the clipboard, and both replies should report ok.